The C# classes that load the compiled Clojure expressions sit under the namespace `a.integrated_client...`. The Clojure side they bind to uses `nornerio.integrated-client...`. You can see this in the Var lookups, such as `RT.var("nornerio.integrated-client.design.game.game-perform.pos-fx", "mk-seat-fx")`. The placeholder root makes the C# layout hard to match against the Clojure sources, and it risks clashing with other code. I want every expression class, and every call made during initialization, to sit under the `nornerio` root. Behaviour must not change.

At present `ExpressionLoader.Initialize` calls `eval()` on `design_expr_6` and then on `pos_fx_expr_0` through `pos_fx_expr_14`, in that order. It reaches each one by its full name under `a.integrated_client`. The classes are declared in several `namespace a.integrated_client...` blocks in this file and in at least three other files. Those other files hold `pos_fx_expr_14`, `pos_fx_expr_12` and `pos_fx_expr_6`. Yet the eval bodies look up Vars under `nornerio.integrated-client...`. So the C# namespace root does not match the Clojure namespaces the code stands for, and only the single leading segment `a` is out of line.

The fix is a rename of that root segment from `a` to `nornerio`, and it has to be done in every namespace declaration and every fully qualified call. Everything below the root stays as it is: `integrated_client.design.game.game_perform` and the class names. Hyphens stay translated to underscores as they are now. I could add a `using` alias, or leave the declarations alone and only shorten the calls. Either would keep the misleading `a` root, so I prefer the plain rename. The calls in `Initialize` stay fully qualified. The order of the calls does not change, and neither do the bodies of the `eval` methods.

The main risk is a half-done rename. Every file that declares one of these classes must move together. Any file left on the `a.integrated_client` root makes that class unreachable under the new name, and the build breaks where `Initialize` refers to it. I still need to check the rest of the project for other references to `a.integrated_client`. Places that build type names at run time from strings are the ones to look for, since the compiler will not catch those. `design_expr_6` lives directly under `nornerio.integrated_client` rather than the game_perform path, so its block changes separately. The other classes in this file, such as `LoadedLibsRegistrar`, are not part of the namespace change.

Attributes such as `[Serializable]` on some of the classes stay as they are. Because the full type name changes, anything that stored these types by name will no longer resolve them under the old name. This probably does not matter for static classes used only through `eval()`, but it is worth a quick look.

For tests, I want the project to build with no type still under `a.integrated_client`. I also want `Initialize` to run from start to finish and resolve each Var it looks up, such as `mk-seat-fx`, the same as before. A reflection check that each of `design_expr_6` and `pos_fx_expr_0` to `pos_fx_expr_14` exists under the `nornerio` root would pin the rename in place.